Redundant casts have piled up across the dialog and menu code. Many expressions cast a value to the type it already has, such as an enum or an interface returned by an indexer. This clutters the code and draws analyzer warnings. Remove them without changing behaviour.

In this dialog, the LrxRFCalA and LrxRFCalB properties look up LRXSubSetCollections by MTEnum.CalNum.RXCalA and RXCalB. They then cast the result to ILRXSubSet. That cast does nothing if the collection's indexer already returns ILRXSubSet, probably through a typed interface. I need to confirm the indexer's declared return type before dropping the cast. If it returns a base interface or object, removing the cast breaks the build rather than changing behaviour, so the compiler is the real check.

The same cleanup goes across the sibling files: enum-to-same-enum casts in switch statements and assignments, the ITRXSubSet casts on the line-reflect collection indexer, and the ITRXCal cast on TRXParams. I remove casts but do not add or change any. Because the types are identical, no conversion or overload resolution should shift. The one risk is an overload chosen by the static type, so I check call sites such as MeasureSlidingLoad1. A clean build plus the existing calibration dialog tests should be enough. No new test is needed.